The JSON helper builds a new serializer settings object on every serialize and deserialize call. It also uses a settings class from the service namespace rather than the `CsJsonSerializerSettings` that the model helpers use, so the same models can be serialized differently depending on the path. Deserializing also builds a throwaway `T` before parsing starts. JSON output should be consistent across the core, and these calls should not do needless work.

Today the serialize method passes `new CSJsonSerializerSettings()`, a class reached through the `talretra.cs.core.net.Service` import. Elsewhere the models serialize with `new CsJsonSerializerSettings()`. That gives two settings paths and a fresh allocation per call. I'll point both this helper and the model helper at one shared `CsJsonSerializerSettings.SharedInstance`. Then the Service import can probably go from this file. This only works if the shared settings object is never changed after it is built, so I still need to check that no caller changes it. In deserialize, `t` starts as `Activator.CreateInstance<T>()` even though the parse then overwrites it. I'll start it at `default(T)`.

Edge cases: empty input still returns `Activator.CreateInstance<T>()`, so that path keeps giving a fresh instance. When parsing throws, the result probably becomes null for reference types instead of an empty object, unless the catch block assigns something; I'll check that. Tests should pin down that a model round-trips the same way through this helper and through the model helper's serialization.